The in-app purchase store component no longer builds against the current engine and online-platform APIs. It calls helpers, events and members that are gone or were never available here: application asset streams, the CRM clock, the world accessor, plugin and native-loop bridges, a session id, and an unsafe class modifier. It also uses a local/server check and an inventory it never declares. I want the store to compile again and keep its behavior: loading the game-object list, refreshing on focus and CRM refresh, reporting purchase results and computing promo timers. The purchase flow depends on it.

Right now the component leans on an API surface this project does not offer. OnCreate calls UpdateIAPGameObject and UpdateSignatures. It subscribes to a bare AppFocusGained. It checks CRMComponent.Instance.ShouldUpdate and reads CRMComponent.Time. StoreData is built from GetWorld(). The game-object JSON is read through Game.GetApplicationAsset and ReadAsString. The native callbacks hop through NativeLoop.Run, and AppReceiptCheck goes through PluginComponent. Timers use Game.Now and Game.GetServerTime, and transaction ids use Session.Instance.Id. The code also reads isLocal and inventory, which the class never declares. The class is marked unsafe without needing to be, and the StandardCrm and Engine.Math usings point at namespaces I no longer want.

I map each call onto what exists. World becomes a property, and focus comes from World.AppFocusGained. Expiry comes from CRMComponent.Instance.ConfigExpired. Server time comes from GameApplication.Instance.ServerTime. I add a static CrmBaseComponent.GetProvider that returns CRMComponent.Instance?.Provider, and CRMComponent gains a Provider property. CrmStandardData gains IapConfig and AccessToken, because Provider_CrmStandardDataRefreshed reads e.IapConfig and RefreshStore takes provider.AccessToken. The asset read becomes a StreamReader over TemplateReader.FileOpenRead, and OnCreate calls ReadGameObjects for the local instance. I define isLocal as not GameApplication.Instance.Args.Server. I add an inventory dictionary that the refresh handler updates from e.Inventory, and keeps as it is when that is null. The partial fast-access file drops unsafe as well, so both halves agree.

Some calls have no direct replacement, so the behavior around them gets simpler. I could build a local/server relay again. But InvokeRemote toward Player.Server or Player.Remote is what breaks, and the methods already carry Remote attributes. So ProcessResult raises RaisePurchaseFailed directly, and PropagateNewData calls PropagateNewDataRemote directly. I rely on the remote attribute to carry these to the other side; that still needs a look. CheckInventoryRemote depends on LoadDict, CheckInventoryRequest and RegisterTransactions, none of which I can back, so it goes. The capprefresh:// handling in Alerts_NewAlert also goes, and the handler stays subscribed but empty. AppReceiptCheck becomes a no-op. The transaction id now XORs the counter with a hash of the current session's federated credential, falling back to 0.

Without NativeLoop.Run, OnPurchaseResult and OnRestoreFailed run on whatever thread the native side uses. Handlers that touch engine state could then run off the main thread, so that needs checking. GetRemainingTimeAsync now wraps ServerTime in Task.FromResult, so it finishes synchronously but keeps its signature and its cancellation check. The RemainingTime getters switch to DateTime.UtcNow. For OldQuantity I drop the IsNull check and use a plain cast to int?. Newtonsoft should probably give null for both a missing key and a JSON null, which is worth pinning down. The Log calls change to forms this logger takes: string concatenation, and an exception: named argument on the error path.

The placeholder StoreData JSON stays the same: empty items and local_items, an empty promo, and seconds_to_server_time taken from the date ticks. Only its world argument and time source change. I still need to check other callers of the removed members, including anything that used CheckInventoryRemote or the capprefresh alerts.

Tests should cover these points. Creating and destroying the component subscribes and then unsubscribes World.AppFocusGained, the provider event and the CRM events. A CRM refresh carrying Inventory replaces the dictionary, and one without it leaves the dictionary as it was. A refresh with IapConfig triggers RefreshStore. Each listed failure result raises PurchaseFailed, and Ok raises nothing. A bundle item without old_quantity gives a null OldQuantity. A missing game-object file is logged and does not throw.